When geo detection fails, for example because the host is unreachable, the Firebase "country" user property still gets overwritten with whatever the callback returns, which is empty. A failed lookup should leave any existing country value alone, so analytics segmentation by country is not corrupted.

Inside the OGKey.EnableOGGeoip branch, the callback passed to TechMgr.Geoip.DetectCountry sets the backdoor status to "Detect Done". It then calls FirebaseAnalytics.SetUserProperty("country", iso_code) no matter what isDetectSuccess says. On failure iso_code is probably empty. The existing test shows this: after the "DetectCountry failed: host not reachable" warning, output contains "SetUserProperty country=" followed straight by a newline, so an empty value is written.

I'll make only the SetUserProperty call depend on isDetectSuccess. I'll keep the "Detect Done" status unconditional, since detection has finished either way. I'll also extend the comment to say that a failure leaves the property unchanged. I could instead check for an empty iso_code, but the success flag is the callback's own signal and is clearer. The test for the failing path should change to assert that no "[Firebase] SetUserProperty country" line appears at all.